The XPath function classes are cluttered with explicit casts that add nothing: null cast to string, every return cast to XdmValue, and nodes cast to XdmItem just to read StringValue. They make simple functions hard to read. Remove the noise without changing what any function returns.

This function returns XdmEmptySequence.Instance when there is no argument or the first argument has a Count of 0. Otherwise it walks the node's attribute axis, keeps the string value of the last attribute whose local name is "scheme", and wraps the result in an XdmAtomicValue. The explicit casts here are all widening: XdmEmptySequence and XdmAtomicValue are returned as XdmValue, and the XdmNode is cast to XdmItem before StringValue is read. The initial (string)null is just null. Dropping these casts should leave the compiled behaviour unchanged. The one risk is StringValue. If XdmNode declared its own StringValue with new instead of inheriting or overriding it, removing the XdmItem cast would bind to a different member, so I need to check how it is declared before relying on this.

I am applying the same cleanup to the sibling functions that use this pattern, such as the context, period, date and forever checks, so the style stays consistent. I am not changing any logic in them, including the casts that are actually needed, such as XdmNode on arguments[0] and enumerator.Current. Tests should pin the existing results: an empty or missing argument yields the empty sequence, and an element with a scheme attribute returns that attribute's value.